The preset-list code in this class is harder to read than it should be. A local list has a name that says nothing about what it holds. The private method that fills in the built-in presets has a misspelled name, and a comment repeats the misspelling. The preset-file loader wraps its parsing in a delegate variable that is null-checked right after being set to null. A Japanese comment about the SavingMethod attribute contains a Chinese character where the Japanese one belongs. Please tidy all of this without changing how presets are listed, loaded or defaulted.

GetPredefinedList builds the array of names shown to the user. It can start with a "select from registered settings" entry, then the printer-default and application-default entries, then every preset name from PredefinedList, and it can end with an "<編集...>" entry. The list is called lold, which reads like "list old" and hides its purpose. I will rename it to names. That is purely local. The order and the conditions around each Add stay exactly as they are.

The PredefinedList getter sets mPredefinedListInitialized before calling Load. If Load fails, it falls back to InitializePredefineSettings. The comment explains that the flag is set first because that method reads PredefinedList itself. The method name drops the "d" of "Predefined", and the comment copies the typo. Because the method is private, renaming it to InitializePredefinedSettings only touches this class: the declaration, the one call in the getter, and the comment. Still, I want a quick search to confirm that nothing outside the class refers to it by name through reflection or a string. I don't expect any.

Load is the larger cleanup. It declares a Common.Action act as null. Then, inside the File.Exists branch, it checks whether act is null, which is always true, assigns a lambda to it, and finally passes act to Common.IgnoreError. The variable and the check add nothing. I will pass the lambda straight to Common.IgnoreError. The lambda has no parameters, so it should convert to whatever delegate IgnoreError takes, and that is probably Common.Action, since that is what act was typed as. I considered keeping a named local delegate for readability. But the body runs exactly once, right there, and the inline form makes it clearer that IgnoreError guards exactly this block.

The lambda still captures filename and ret, so assigning ret = true inside it still sets the local that Load returns. The parsing body carries over unchanged. The XmlResolver stays null. The five required attributes are still read directly from the node's attributes, with the three flags going through Boolean.Parse and InkLevel through Int32.Parse; SavingMethod still goes through Common.GetXmlAttr with the current value as its default, and mPredefinedList is still replaced only after every node has parsed. So the failure behaviour holds. A missing or malformed attribute throws, IgnoreError swallows it, the existing list stays in place, and ret stays false, so the getter falls back to the built-in presets.

While I re-indent that block, I will also fix the comment about versions up to 1.0.9 lacking the saving-method setting. It contains 节约 where the rest of the Japanese text, and the obvious intent, is 節約. This changes the comment only, not the code.

Nothing here should change behaviour, so tests should pin down what already happens. With a well-formed preset file, Load returns true and PredefinedList holds the parsed entries in file order. An entry without SavingMethod keeps the default from NamedInkSavingSettings. A file with one entry missing, say, InkLevel, or with a non-boolean UseInkSaver, makes Load return false, and PredefinedList then shows the built-in presets rather than a partial list. When no file exists, the built-in presets appear as well. For GetPredefinedList, I would check the element order and count for the combinations of inAddEditItem and an empty or non-empty inApplicationName against the current output, so the rename cannot quietly reorder anything.